When the chin gun fires outside FLIR and the cockpit and the level has no active "spawnPointOutFlir" point, it still tries to spawn the muzzle effect at that point and throws. With the point missing, the gun should fire nothing, show no muzzle flash, and raise no exception.

Right now, in the branch that fires from the outside point, the bullet is instantiated inside a block that is guarded by a check on whether spawnPointOutFlir exists. The check is just above the visible lines, so I am going by the old comment for its exact shape. The machine_gun_effect instantiation sits after that block, so it runs even when the guard fails. In that case GameObject.Find returns null, and reading .transform on it throws. That is the exception, and any muzzle effect would come from this line too.

The simplest fix is to move the effect instantiation inside the guarded block, next to the bullet, so both happen only when the point exists. I'm not adding a second null check. A test should deactivate spawnPointOutFlir, fire for some frames, and then assert three things: no "Exception" appears in the console output, no "muzzle(Clone)" objects exist, and no "machine_gun_bullet(Clone)" is found. weapon_Fire_Timer still resets to 0f as before.